The image group property viewer no longer compiles against the current command and grid APIs that other components already use. It still needs to show the MVS, metadata detector, auto-measure and Altemi targeting application rows in that order. Its category button should open the image group viewer through the shared command-key scheme, with its icon and tooltip, so the panel works again.

Right now the definitions for MetadataDetectorApplication, AutoMeasureApplication and AltemiTargetingApplication are looked up with nameof on imageGroupViewModel. The category button is built from ApplicationCommand.Create(OpenDefault, false) and passes "OpenImageGroupViewer" as propertyId. Other components, such as the GNSS manager, geoid and CSCS viewers, are moving to shared command keys and plain string property names, so this file probably breaks for the same reasons. Those three members seem to be no longer reachable through nameof on the view model, and OpenDefault is not the key the command system expects. I'll pass the property names as string literals, as the geoid and CSCS viewers do. MvsApplication keeps nameof because it still resolves. Order matters, since the add order sets the row order.

For the button I'll use the shared key for opening the image group viewer. That key probably lives in the contracts' ApplicationCommandKeys, and I need to check it is defined there. The "OpenImageGroupViewer" string is really an icon lookup, so it belongs under the imageKey argument, not propertyId. The ImageGroupViewerParameters, index 0 and tooltip stay the same. Literal names lose compile-time checking, so a test should confirm each of the four names resolves to a definition in that order. It should also confirm the button runs the image group viewer command and shows the right icon.